Recording a remote call's duration for a server that is already tracked appends to that server's duration list with no synchronization. Concurrent calls to the same server can then corrupt or lose entries. Recording per-server call timings should behave correctly under concurrent use.

Today the method takes _serverCallDetailsSyncLock only around the lookup into _serverCallDetails by ServerName. The comment even says the lock covers only the lookup. When an entry is found, detail.RemoteCallDurations.Add(end - start) runs outside the lock. That list is probably a plain List, which is not safe for concurrent writers. Two threads timing calls to the same server can interleave inside Add and drop values or damage the list's internal state. Readers that enumerate the durations under the lock could also hit a collection-modified failure.

The smallest fix is to wrap that Add in the same _serverCallDetailsSyncLock. Then every touch of the shared data goes through one lock, and I don't need a concurrent collection or per-entry locks. The lock is held briefly, so contention is minor. The branch that creates a new entry still needs a look to make sure it adds under the lock. I also need to check that anything reading RemoteCallDurations takes this lock. The comment should be updated to match. A test should record many durations in parallel for one server name and assert the final count equals the number of calls.